The validation item view model's constructor takes two adjacent optional booleans, isActionError and hasSR, which both end up marking an item as an action error. They are easy to mix up, and a caller whose knowledge of whether a result concerns an action's resource (layer or field) is nullable has to convert it first. Constructing these items should be clearer, with "unknown" treated as not an action error.

Today ValidationItemViewModel has a constructor ending in two optional bools, isActionError and hasSR, and it simply ORs hasSR into isActionError before storing _isActionError. Because both flags collapse into the same field, the second parameter adds nothing but a chance to put a value in the wrong slot. I'd rather keep the main constructor with just isActionError. A separate overload takes hasSR as a bool? and forwards to it with hasSR == true, so null and false both mean "not an action error". Making the overload's parameter nullable also lets the compiler tell the two apart: a plain bool in the seventh position still binds to the isActionError constructor, and a bool? or a named hasSR argument binds to the new one.

Any caller that passes both flags will stop compiling. I need to find those and decide what each one means, probably by passing the combined value as isActionError. A test should check that hasSR true gives an action error and null or false do not, and that isActionError still behaves as before.